When compiling a logic scheme, a DT element whose ordinal number can't be determined shows an error box. Compilation then still assigns trigger addresses to that element from the negative number. Unknown elements should get no addresses, so no bogus addresses end up in the compiled scheme.

Inside the loop over DT items, GetDTBitNumber returns a number, and a negative value means the element's ordinal is unknown. Today the `if (no < 0)` branch only shows the "Ошибка компиляции!" message box. It then falls through to the two SetBlockConnectorAddress calls, which set the TRIGGER_01 input and TRIGGER_02 output addresses from `no / DspBitNumber` and `no % DspBitNumber`. With a negative `no`, both the quotient and the remainder are zero or negative, so the connectors get meaningless addresses. The comment next to it even describes this.

I'll brace the branch and add a `continue` after the message box, so the item is skipped and the loop goes on to the next DT element. I'm not turning this into an abort of the whole compile, because the existing code reports the error per element. I'll also reword the comment. Whatever reads these connector addresses later probably needs a look, since an unset address may look different from a negative one. A test should check that an element with an unknown number keeps its connector addresses unchanged while a valid sibling still gets its addresses.